Several public methods on HeroManagementTarget take a bool parameter named just "flag", so callers and IDE hints can't tell what true means. Rename these parameters to describe their effect, such as visibility or enabled state, without changing behaviour. This matches similar cleanup elsewhere in the hero management scene code.

ShowRigXPBar(bool flag) writes the value straight into the xpBarVisible field on the target card's animation character. SetBoxColliderEnabled(bool flag) looks for an optional BoxCollider on RigAnchor and, if one exists, sets its enabled property. In both cases "flag" says nothing about what the bool means. I'll rename them "visible" and "colliderEnabled". I'm avoiding plain "enabled" in the collider method because inside a MonoBehaviour it would shadow the component's own enabled property, and that's confusing to read. The neighbouring scene-elements class gets the same kind of rename, to "show".

This is only a parameter rename. The bodies, the null check on the collider, and the documented need for a built rig all stay as they are. The one caller risk is named arguments. Any call site that passes "flag:" would stop compiling, so I still need to search for those. Positional calls are unaffected, which means I don't need a new test. The existing behaviour should simply hold.